The grade-sorting routine in the FiveStone game is named `taxisGrades`. That name is unclear and does not say the method orders the grade list by score. It should be renamed so the name states its purpose, matching the same routine in the related game code.

The private method `taxisGrades` builds a new `LinkedList<Grade>`. It does this by repeatedly picking the highest score, and ties keep their earlier position. An empty list stays empty. The method is called right after grades are read from the file. It is also called in both game-over paths, after the new `Grade` is appended and before `saveGrades` and the score message box. The name is unclear to readers and does not describe what the method does. The doc comment already calls it a sort, so `sortGrades` is the clear choice. I keep the behaviour exactly as it is and only rename.

The same method name appears in the other FiveStone file and in ColorBall. There it is defined, called, and mentioned in the `drawGrade` comment. I rename all of those together so the codebase stays consistent. Any other references still need a search. Because the method is private, no outside callers break. A build would confirm nothing was missed. Behaviour is unchanged, so the ordering tests (descending, ties stable, empty) should pass as before.